On the shortcut settings page, pressing the default button shows the layout's keys, but they are not written back. If the user saved a custom key for an action before (for example F6 instead of the layout's F5), that old key comes back the next time the monitor loads. Resetting to default should replace the saved keys for the strategy with the layout's keys.

The reset path clears hasChangedSource, sets curNode to null and then calls SaveVkKeyValue before it rebuilds tvVkKey. SaveVkKeyValue only writes when hasChangedSource.Count > 0. Because the reset has just emptied that collection, the guard is always false at that moment. Nothing is persisted, and the earlier saved entry in VkKeyConfig for this guid survives. The reset is therefore silently undone on the next load.

Moving the Clear after the save would not fix it, because hasChangedSource holds only the user's pending edits and not the reset. It could even be empty when the user resets without editing anything. So I'll give SaveVkKeyValue a keysReset flag that defaults to false, and make the guard pass when the flag is set. The entry is rebuilt from the whole model, so writing after a reset stores the layout's keys. Existing callers keep their behaviour through the default value, and only the reset call passes true. I still need to check that the model at that point already holds the layout defaults. The test should save F6 for WS1 under "-", load a layout that binds F5, press btnVkKeyDefault, then reload the config and expect F5.